The check for whether a slab or floor edge is carried by a wall or beam samples its second point in the wrong place. That point should sit three quarters of the way along the edge, mirroring the first at one quarter. Otherwise edges get flagged or passed incorrectly.

The edge check builds two sample points along the segment from a by dx and dy. q1 sits at 0.25 of the way along, but q3 is scaled by SideBySideBeamsM. That name reads like a distance in metres, probably a tolerance for beams lying next to each other, not a fraction of the edge. Its value therefore decides where q3 lands. It could fall near the start, or even past the end of the edge. Both q1 and q3 must be within reach of the same wall or beam, so a wrongly placed q3 makes the result depend on an unrelated constant.

The fix is to use 0.75, which puts q3 symmetric to q1 and matches the name. I leave SideBySideBeamsM in place for whatever else uses it. A test should take a wall that covers only the middle of an edge and check the result does not change when that constant changes. Another should check that short edges still count as carried.